Two problems in the device accounts dialog. If a user removes the existing accounts and then adds a new one, the add can fail or the new row gets the generic placeholder "DeviceID" instead of the device's real ID. Also, when a user edits a value in the grid and clicks OK without first leaving the cell, that last edit is not reliably saved to the accounts table. Rows added after removals should always carry the device's real ID, and OK should keep whatever is currently typed in the grid.

When AddAccount creates a new row in accountsTable, it sets DEVICE_ID by reading row 0 of the table, and falls back to "DeviceID" if the table is empty. The constructor calls AcceptChanges on the table. So if RemoveAccounts deletes rows, they probably stay in Rows marked Deleted. That needs a look, but if it holds, reading DEVICE_ID from a deleted row 0 throws. And if the rows are really gone, the real device ID is lost and the placeholder is used. Either way, where the ID comes from depends on what the user has already removed.

The device ID does not change while the dialog is open. So I will read it once in the constructor, right after AcceptChanges, from the first row when the table has rows. I keep "DeviceID" as the default for an empty table. AddAccount then uses the stored field. This is simpler than searching Rows for a row that is not deleted, and it behaves the same after any number of removals.

For OK, the handler currently only calls Validate() and sets DialogResult to OK when that returns true. That does not reliably push an open DataGridView cell edit through the binding into the DataRow. I will call dgvAccounts.EndEdit() and then BindingContext[accountsTable].EndCurrentEdit(), so the cell value and the current row edit are both written to the table before the dialog returns OK. Cancel stays as it is.

Tests should check three things. First, removing every account and then adding one gives DEVICE_ID equal to the original device's ID, with no exception. Second, a dialog opened with an empty table still uses "DeviceID". Third, editing a cell and clicking OK while the cell is still in edit mode leaves the new value in accountsTable.